On the right-hand properties pane, the Text tab looks complete but does nothing. When a text label on the card is selected, typing in its text box, picking a font, ticking "Auto wrap", inserting a date or time, and choosing between typed text and a data set all leave the label unchanged. The source list is also empty, and the font in use is never shown. Every editor on this tab should act on the selected label and show that label's current values when it is selected. Until then, text on a card can only be edited by other means.

Today the Text tab's controls are only laid out. textBox6, the "Font..." button15, Autowrap_checkBox, the Insert Date and Insert Time buttons, the source list comboBox2, the series list comboBox3 and the "Show" button12 have no handlers for their changes or clicks. comboBox2 and the date-format list comboBox20 also have no items. When an OrientedTextLabel is selected, the load code fills textBox6 and the two check boxes from Right_Side_Properties. It never sets the source, the series or the font caption label3. So the pane shows part of the label's state, and nothing the user edits reaches the label.

I'll follow the pattern the other tabs already use. Each handler writes into a Right_Side_Properties field, such as RHS_Update_Text, RHS_Update_Font, RHS_Autowrap, RHS_Have_DataSet or RHS_DataSet_Name, and then calls UPDATE_VALUES. I won't touch the label control directly. That keeps one path from the pane to the card. Each handler except the date, time and Show buttons also sits in a try/catch like its neighbours. For the font, I'll call Right_Side_Properties.GET_FONT with the current font and the Autosize state. A null result means the dialog was cancelled, so I'll change nothing. Otherwise I'll store the font and write "name, size pt" into label3.

Auto wrap has to mirror the Autosize handler. Ticking it clears Autosize_checkBox, and groupBox12 is enabled when either box is ticked. I'll guard it with RHS_Loading_Properties, so that loading a label's saved state doesn't bounce the two boxes against each other. The date and time buttons replace textBox6.SelectedText with MyFunctions.Getdate or GetTime, using the format chosen in comboBox20 or comboBox21. The text then goes in at the caret, and the text box's change handler pushes it to the label. comboBox2 needs the items "Typed Text" and "Data Set". Index 0 clears the series selection. Index 1 fills comboBox3 through RHS_Update_Dataset_in_ComboBox. comboBox3 and button12 are enabled only for index 1. Picking a series puts its first value, from Get_First_Value_Of_Dataset, into textBox6. The Show button hands the chosen series to RHS_Show_Dataset.

Order matters when a label is loaded. Choosing a series rewrites textBox6, so the load code must set the source and the series first and the saved text afterwards. Otherwise the saved text would be overwritten by the series' first value. I also have to fill label3 at load time. The textBox6 handler has no loading guard. Whether UPDATE_VALUES copes with being called in the middle of a load probably needs a look. In comboBox3's handler I only set the text when SelectedIndex is at least 0, so clearing the series doesn't blank the text.

Every new handler also has to be wired to its event in the designer. I also need to add the comboBox2 items and the date formats "dd/MM/yyyy", "MM/dd/yyyy", "yyyy-MM-dd" and "dd MMMM yyyy".

A test should select a text label and check that label3 starts with the label's font name. It should then check that setting textBox6 changes the label's Text, and that ticking Auto wrap sets AUTOWRAP. Inserting a date should leave Getdate's output for the chosen format inside the text. The test can write a small series file under the DataSet folder, such as "Ann" and "Bob". Choosing index 1 in comboBox2 and then that series should leave DataSet true, Datasetname set to the series, and Text equal to "Ann". The test should remove the file afterwards.